Two problems on the device link. When the configured minimum or maximum time is above 255 seconds, the one-byte status field is probably wrapped instead of capped, so the other side reads a wrong small time. These should be sent as 255. Also, command 12 on old communication boards clears every digital output except 0x8000 while turning on 0x0008 and 0x0004. It should set those two bits and leave the other outputs alone, as new boards already do.

The status reply puts TimeMin and TimeMax from Devices.Current.GetConfig() into one byte each, after the four channel characters. Nothing limits them today. A value above 255 probably gets its high bits cut off, so a 300 s limit would be reported as a short time. Capping with Math.Min(..., 255) sends the largest value the byte can hold, which is the least misleading result the format allows. Values up to 255 go out unchanged. I'll add a short comment on the one-byte limit. I still need to check the type of buffer2 and of the config fields, so that the result of Math.Min is accepted by Add without a silent narrowing elsewhere.

In case 12, the old-board branch writes Com.DigitalOutputs & 0x8000 | 0x0008 | 0x0004. Because & binds tighter than |, this keeps only bit 0x8000 and drops every other output that was on. The new-board branch calls PelbenorCom.SetOut(0x000C, 0x0000), which probably means "set these bits, clear none" and leaves the rest as they are. So the two boards behave differently. Adding parentheses would not fix it, because the mask itself is wrong. I'll call Com.SendDigitalOutputs(0x000C, 0x0000) so both branches follow the same set/clear pattern, after confirming that method exists on Com with the same argument meaning. Tests should cover two things. First, running command 12 on an old board while other output bits are on: they stay on and 0x000C becomes set. Second, the status bytes for times of 255 and above: they all come out as 255.